The fishing catch command does not build cleanly against the current code. It still imports namespaces it no longer needs (BestHTTP and GalsaNia.Quatatia.Commands), and it gets the caught product's display name through an extension-method call on the product id. That call no longer resolves with the current imports. The success fading text should still show the translated product name, and the file should compile without the stale imports.

On a successful catch, the command grants XP when a template gain applies. It then publishes a ShowFadingTextMessage built from Loca.Get("fishing_succcess_fading_text", "name", …). The name comes from ((string)_productId).GetTranslation(), written as an extension call. Alongside this, other files are dropping stale usings, so the extension syntax probably no longer binds here. Nothing in the file seems to use BestHTTP or GalsaNia.Quatatia.Commands.

I will remove those two usings and call ProductUtils.GetTranslation((string)_productId) as a plain static method. I prefer that to adding back a using just to make the extension syntax resolve, because the static call states the dependency directly. I still need to confirm that ProductUtils is reachable through the imports that remain, probably GalsaNia.Quatatia.Modules.Items.Products. The message text, the fade timings of 1.5f and 0.5f, and the FishingDoneMessage that follows all stay as they are. A test should check that a successful catch publishes fading text containing the same translated product name as before, followed by FishingDoneMessage with success set to true.